Starting SLAM has three problems. On startup the app freezes while the webcam permission prompt is up, because the prompt cannot show while the main thread is busy. When SLAM engine init fails, the webcam keeps running and, for single-camera mode on Android, the Cardboard listener does too, so hardware is left in use. When the screen is narrower than the image aspect, the horizontal camera projection scale is half what it should be, which squashes the AR overlay. All three need fixing.

Right now, after calling Application.RequestUserAuthorization, the init path busy-waits until op.isDone is true or HasUserAuthorization reports the webcam as granted. No frame runs during that loop, and the prompt needs frames to appear and be answered, so the app can hang. I'll just fire the request and move on. Polling the operation from a coroutine is another option, but the note I'm leaving says Update restarts the stopped camera once access is granted. That Update logic lives elsewhere and I still need to confirm it's there and actually does this, otherwise the webcam never starts after a first-time grant.

When m_InitSlam returns false we only log "init faild". m_isRunning stays false, which is fine because the init properties can still be changed. But m_webTex keeps playing, and in SINGLE mode on Android the Cardboard listener keeps running. I'll mirror what ReleaseSlam does: stop m_webTex, and call m_adr_StopCardboard under the same condition of SINGLE init type on Android. I should check ReleaseSlam does nothing else that belongs here. Calling EnableBackgroundOrNot afterwards stays as it is.

In the projection branch where screenScale < imageScale, cameraShowScale is showWidth / screenWidth * 0.5f. The other branch has no 0.5 factor, so this one is inconsistent. With 640x480 on a 1000x1000 screen, showWidth is about 1333.3, and the X scale should be about 1.333, not 0.667. Dropping the factor fixes it. A test should check that value for projection elements 0 and 8. It should also confirm that a failed init leaves the webcam stopped, and that startup no longer blocks while authorization is pending.